When the source and target of a comparison both point to the same database connection, the check in OnConnectionPropertyChanged never recognises it. The other side is picked wrongly and the connections never match. Changes on either side should correctly detect a shared connection and database.

OnConnectionPropertyChanged receives the destination that changed as sender and casts it to IDestination. To find the other side it compares sender with sourceControl itself. A control is never the destination, so the other side always resolves to sourceControl's CurrentDestination. When the source changes, it ends up compared with itself. The connection test is also broken. It compares by reference the target's IDataConnectionSupport with the source's DataConnection. Those are different kinds of object, so the test probably never holds. The database-name comparison below it is then unreachable.

I will compare sender with sourceControl.CurrentDestination. I will replace the reference test with an equality method on IDataConnectionSupport that decides whether two supports share a connection. That method has to be added to the interface and to its implementations. The old code guarded against a null source support, and calling a method on it drops that guard. I need to check whether GetProperty can return null for Database here. Tests should cover a change on either side, and shared versus distinct connections.